The core conversion entry point for turning C# source into header and implementation text sits behind an unreadable class name, `_g2069._g2075`. Callers here and across the tool are hard to follow and maintain. The conversion passes should carry descriptive names, with behaviour unchanged.

In the Conversions class, two places call `_g2069._g2075`. One converts the main form's input code and passes `!AppUI.MainForm.SingleFileOutput`, so a separate .cpp part is produced only when single-file output is off. The other converts a commented block with splitting disabled. The class behind that call holds the main pass, the final pass, header-only conversion, fragment conversion and a generic-type-parameter check. Every one of those has an opaque name, so a reader cannot tell which pass a caller means.

I'm renaming the class to `ConversionPasses` and giving its members names that match their doc comments. `_g2075` becomes `ConvertSource`, `_g2074` becomes `ConvertToHeader`, `_g2071` becomes `ConvertFragment`, and so on. In this file I only swap the two call sites. The arguments, the out parameters and the empty-output handling stay exactly as they are. A wrapper that keeps the old names would be the other option, but it would leave two spellings of the same thing. Other files also call these members, including the sample loader, the language panel and the converter's tagged-comment and lambda handling, and they all need the same substitution. There is no behaviour to test. The project just has to build, and one conversion should produce the same output as before the rename.